When a user opens the appointment selector, it should list the appointments available at their LPU. That means the researches the LPU performs that are still in effect, plus the LPU's route template sets. The "GetCachedAppointments" process, called with the LPU code, needs to return these as its cached items. Researches whose end date has passed must not appear. Right now nothing guards this behaviour, so a regression could silently empty the selector or show retired researches.

The appointment selector asks the server for the appointments of the user's LPU. It does this by running a "GetCachedAppointments" process with the LPU code. The answer is an AppointmentList under "CachedItems", and each item carries a Name. The server-side holder probably combines two sources: researches whose PerformerLpu is that LPU, and route template sets whose LpuMain is that LPU. It probably filters researches by their DateBegin/DateEnd window. I want a server test that pins this contract end to end through the process, not through the holder's internals. That way the test survives refactoring of how the holder queries or caches.

I'll use the existing Saved<T> helper in an Apartment. The setup is one LPU with code "AP1", an open research ("chest x-ray", begun 2020-01-01, no end), a closed research ("ended", 2020-01-01 to 2021-01-01), and one template set. I assert on names rather than counts so the test doesn't break if other fixtures share the database. Both the research and the template set must be present, and the ended research must be absent. The closed research's end date lies safely in the past, so the test doesn't depend on today's date. Whether the holder caches across tests, and so might serve stale lists, still needs a look.